On a freshly set-up device the first order is numbered 000000, and the passthrough screen gives no clear guarantee that a second order retrieved in the same session gets the next number. A scanned code that is in no item file can also lose its leading digit or change its padding in the order line. Orders should be numbered from 1 with each new order taking the next number. Unknown codes should keep every scanned digit in both the saved and the sent order. Each order should reach the host under its own predictable file name.

The passthrough test currently seeds `intLastOrderNumber` with 41 and expects sequence 42. That seed hides how a brand-new device numbers its first order, and the fresh-device tests elsewhere show the first order coming out as 000000. I want numbering to start at 1 and go up by one for each order. So the test should drop the seed, expect "1" in `lblSeqNo` after the first retrieval, and look for the saved file S001234000001O00300009.ORD. The order, history and Telxon tests need the same shift: their first order becomes 000001, a history copy becomes 000002, and `intLastOrderNumber` ends at 2.

To pin down "next order takes the next number", I extend the form callback. After the first `btnGetLines` click I write a one-line scan file ("100002 1") and click again. The label should then read 2, and S001234000002O00100001.ORD should exist with one item and one piece. The scan file is cleared after each retrieval, so the deferred third click should still report "File NOT Found", close the form, and leave no load file behind. The export folder should also end with no .ORD files. The expected string becomes "3 9 1 2".

Because each successful send now moves the host file to the next code, the second order lands under a new name in IN. Taking the only file in that folder with `Single` would then fail. I read C001234A.100 directly instead, since it is the file carrying the first order. The main-window test covers the .101 side.

The old line checks were loose. They used `StartsWith` and a regex that allowed an optional leading zero and any padding before the quantity on the unknown UPC 012345678905, so a truncated code would still pass. I compare the whole item lines exactly instead: "I100001       004+ 0000000  ", "I012345678905 003+ 0000000  " and "I100002       002+ 0000000  ", in that order, in both the saved and the sent copy. This fixes the full 12-digit code with its zero, the single space before the quantity, and the trailing fields. I still need to confirm that the line formatter writes exactly that for an unknown code and pads it to the same width as known items.